Calling connect a second time without disconnecting first reports success, but the link is not really set up again, so replies from the device, such as the E1 status, may stop arriving. A repeated connect should rebuild the link so that command replies keep coming.

Today, when `_tx_charac` is already set and `ClearBluetoothLEDeviceAsync` succeeds, connect returns a success `ConnectionResult` straight away. The clear step probably drops the previous device state, and because of the early return nothing is set up again. `GetDeviceServicesAsync` never runs, so the characteristics and value-changed subscription are probably stale, and replies are lost. A repeated connect likely also reaches `StartDeviceConnectionWatcher` again. That method overwrites `_watcher` without stopping the previous one, which could leave a second `DeviceConnection_Updated` source running.

I could keep the early return and only resubscribe, but going through the normal setup path is simpler and matches a first connect. So on that branch I call `RemoveValueChangedHandler()` to detach the old handler and avoid duplicate callbacks, then fall through to `GetDeviceServicesAsync`. In `StartDeviceConnectionWatcher` I stop any existing watcher with `_watcher?.Stop()` before creating a new one. The test should connect, then connect again without disconnecting, send the E1 status read, and assert that the status code still updates.